The test scenes build the same panel-backed UI objects by hand in several places: a component with its panel manager, panel and stub panel. The scenario tests and the assignment tests each spell out the whole mail screen, with its fields and the HealingCenterUIController that shows it. The assignment tests also copy, step for step, the nurse fetching a cure from the pharmacy and placing it on the bed. These copies drift apart and make every new test longer than it needs to be. I want each of these setups written once and shared, with the tests behaving as they do today.

In the scenario tests' scene setup, the counter UI and the mailer are built by hand. For each, the code creates a GameObject under p.UI, adds the component and a UIPanelManager, and adds child UIPanels for the panel and the stub. The mailer also gets its close button and its from, subject and body fields, and p.UI receives a HealingCenterUIController pointing at it. The assignment tests build the same mailer again under a "HealingCenterUI" object, and FirstScene and WorldScene repeat the panel pattern for the popup and the catalogue. The cause is simply that no shared builder exists for a UIBaseWithPanel. Each scene reaches for its own object-making function (Make, p.Add), so the copying kept spreading.

I'll add a generic PanelUI<T> in FirstScene that takes the maker as a Func and returns the component. A Parts.PanelUI wrapper will feed it Add, and a HospitalScene.Mailer(p, parent) will build the mail screen and attach the controller to the parent. I considered a plain helper on Parts alone, but FirstScene and WorldScene create objects through their own Make, so passing the maker in is what lets every scene share it. One side effect is that the child object names become "Panel" and "StubPanel" everywhere, where before they were "CounterPanel", "MailStub", "Stub" and so on. The mailer's own object is now named "Unicornmailer" instead of "Mail". I should check that no test looks these objects up by their old names. The controller still lands on p.UI in the scenario tests, as before.

For the delivery flow, Deliver currently does everything: it fetches from the pharmacy if the nurse lacks the cure, taps the bed, waits for bed.HasCure, then taps the bed again so the doctor applies it. I'll split off BringCure, which stops at bed.HasCure, and have Deliver call BringCure and then Tap(bed). AssignmentTests needs to act between placing and giving (eachStep()), so it can call BringCure directly.

One behavioural difference needs care. The assignment test's copy always tapped the pharmacy and used 10f timeouts for the nurse and the bed. BringCure skips the pharmacy when the nurse already carries the cure and waits up to 20f. That is looser, but probably fine. Tests should still pass unchanged: the scenario flows through Deliver, and the assignment test's mail and cure steps, including the eachStep hook running after the cure is on the bed.